The list extension helpers have no test coverage. Refilling an existing list, picking distinct random items, asking for more items than the list holds, and the index-aware all-match check could regress unnoticed. Add a test that pins down how each of these behaves.

The test class already covers the array helpers, for example in ArrayHelpersFilterFillAndScale, but nothing checks the list extensions Initialize, PickRandom and TrueForAllIndex. I add one fact that exercises all three. Initialize(2, 7) on a list that already holds 9 should leave exactly two sevens, so the test shows that it replaces the contents rather than appending. PickRandom is random, so I don't assert a particular order. Picking 3 from a three-element list and sorting the result must give back the source, which proves the picks are distinct and none is missed. Asking for 4 should throw ArgumentOutOfRangeException.

For TrueForAllIndex I pass a predicate that only holds for indices below 2. On a three-element list it has to return false, which confirms that the index is passed through and the last element is checked. I still need to confirm that the helpers really behave this way and that the file already imports System and System.Collections.Generic.